Several forms, ParShapeWrite among them, call shared helpers by bare name: the grid export routines (clipboard, Excel, browser, Word) and the comma-splitting list conversion. Nothing at the call site says which helper module the name resolves to, and that lookup could become ambiguous or wrong as the helper code is reorganised. Each such call should name its owning helper, while the behaviour of every toolbar button and option parse stays exactly as it is.

In ParShapeWrite, the toolbar handlers TbrCpy_Click, TbrExl_Click, TbrPrt_Click and TbrWrd_Click pass FldGrd to SendToClipboard, SendToExcel (with True), SendToBrowser and SendToWord (with True) by bare name. The option-parsing loop adds the first value of a key to ExtOpt by splitting KVP.Value on commas through an unqualified ToList. These names probably resolve through module-level imports. That hides where each helper lives, and a second ToList or SendTo* anywhere in scope could make a call ambiguous or bind to the wrong overload. I'll qualify the four export calls with SupExtDataGrid and the split with StringPair. I'm doing this rather than aliasing imports because the other forms (PntCogoBlock, ImgPltRasters, SurManager, PntEditSpread) get the same explicit qualification, so the style stays consistent.

Arguments stay the same, including the True flags for Excel and Word. The calls to SendToFile and SendToTable are left as they are. The behaviour is meant to be identical. A check should confirm that the project compiles without ambiguity errors, that each toolbar button still exports FldGrd, and that a comma-separated first value still becomes a multi-item list.